Arithmetic that mixes Core.BigInteger with plain ints or floats-turned-ints needs an explicit (Core.BigInteger) cast on every int operand. Fisherman earnings precalculation, fisherman and rod upgrade costs, and fish bait rewards are cluttered with these casts and temporaries, which makes the money formulas hard to read and easy to get wrong when edited. Mixed BigInteger and int expressions should compile and read naturally without casts, and every computed value must stay exactly the same.

Today the precalculated fisherman values multiply the running product by (Core.BigInteger)(int)(multiplier × 10f) and divide by (Core.BigInteger)10. The fisherman cost and the rod cost store their result in a local only to return it on the next line. Because the wider BigInteger support will let an int operand combine with a Core.BigInteger directly, I can drop the casts and return the expressions inline. The rule of multiplying before dividing by the same power of ten stays as it is. The same cleanup applies to the bait percent bounds and the doubled reward in SeaObjectFish. I prefer relying on the mixed-operand operators to keeping the casts because the casts add noise and make the comments' worked examples harder to match against the code.

The risk lies in evaluation order. Each expression has to have a BigInteger on the left before any int-by-int product can form, or the arithmetic silently falls back to 32-bit and may overflow. value * (int)(…) / 10 and fisherman24Cost * mantissa * rodCostMultiple / mantissaDivisor both start with a BigInteger, so they stay in big arithmetic. I should still check the int-times-BigInteger direction used for the bait bounds, and the type that DoubleValue.GetValue() returns. Truncating division has to behave exactly as before. Tests should pin the documented examples: 20 with multiplier 1.5 gives 30, the linear level-2 cost formula, the rod mantissa scaling, and bait target 1000 with bounds 50 and 150 at 91 percent giving 1410. They should also include a case with values large enough that an int intermediate would overflow.